The download tests for the reminder attachment and the document format both repeat the same checks against the captured response: content type, filename, and trailing body. This duplication makes the tests noisy and easy to drift apart. Each test should state the expected download in a single call, and all of them should check it the same way.

Today, after calling descargarAdjunto, the reminder test reads Contexto.Salida into a string. It then asserts that the string contains "Content-Type: text/plain" and "filename=acta.txt", and that it ends with "acta". The document test does the same for descargarFormato with application/msword, Manual.docx and "formato". The three assertions are identical except for their values, so I am moving them into a static helper on Contexto that takes the mime type, the file name and the expected content. Salida already lives on Contexto, so the helper belongs there. It is better than a private method copied into each test class, because that would still repeat the logic.

While I am in Contexto, I notice that the tipo field only ever receives the multipart boundary string. I can drop the constructor parameter and return that string directly from GetKnownRequestHeader. The checks should stay exactly as strict as before: a substring match on the header and the filename, and EndsWith on the body.